In the world map's previous/next arrow logic, the two local variables holding the neighbouring levels are named LevelR1 and LevelR2. The names say nothing about which neighbour they refer to, and their capitalisation looks like a type rather than a local. I want these names to say plainly which level is the previous one and which is the next. Behaviour must stay exactly the same.

When a previous or next level exists, the method looks up its Level through GameData.instance.GetLevelByName. It then uses that Level for two checks. Both arrows check comingSoon. Only the previous arrow also checks worldNb == 1, the world 1 exemption from buying. The lookups are stored in locals called LevelR1 and LevelR2. It is unclear what "R1" and "R2" are meant to convey. In the previous-arrow block the name sits next to previousLevelData, so it is easy to misread which neighbour is being checked. That matters because the two conditions are deliberately asymmetric.

I'm renaming them to prevLevel and nextLevel, which pair with previousLevelData and nextLevelData. Each is declared and used only inside its own if block, so every reference is in this method and nothing outside needs updating. The boolean expressions, including the asymmetric worldNb check and the comment explaining it, stay exactly as they are. This is purely a rename. No new test is needed, but any existing tests of arrow visibility should still pass unchanged, and a compile confirms no stray reference is left.